The test helper that runs a Setup takes a Boolean for the 자동 접속 checkbox. Every service test passes True, so the argument adds nothing and a bare "True" at each call site says nothing about intent. The helper's name should say what install it performs, so the tests read plainly.

Right now WizardTest.Install(Register) starts the Setup wizard on FormAgree, agrees, sets chkRegister.Checked on the MyVPNfolder step to the flag, and answers "Yes". In ServiceTests, the fresh-setup, reinstall and uninstall tests all call Install(True). A call like Install(True) hides the fact that True means "register the service". Keeping the parameter and only renaming it, or adding a named-argument convention, would still leave a flag that the callers I know of never vary.

My plan is to make the helper parameterless, give it a name that says the service gets installed, and hard-code Checked = True. The doc comment changes to match. Each call site in ServiceTests then uses the new name. I still need to search the rest of the test project for other callers of Install, especially any that pass False. If one exists, it needs its own helper rather than a reinstated flag. Behaviour stays identical, so the existing assertions on MyVPNservice.exe and the 완료 button text remain the check that nothing has changed.